Several test files each carry their own private helper for clicking a scene object by reference: Press in this file, Click or a hand-inlined sequence in others. They exist because Play.Click does not cover objects that share a path with siblings, such as modules of one kind, their buttons or contents-page entries. The copies are near-identical, drift in small ways (only Press takes a hold time), and every new test file grows another one. I want tests to hand a GameObject straight to Play.Click, optionally with how long to hold, and get the same press-and-release they get today.

Today this file's Press(GameObject, float) moves the mouse to the screen projection of the centre of the first collider found under the target. It then waits a frame, presses the left button, waits a frame, waits the given seconds, releases, and waits one more frame. Focus, Push, the Simon presses and the button-module presses all go through it, always with 0f. Other test files have a Click(GameObject) that does the same steps with no hold, and the binder test inlines them in ClickEntry. Their comments say why they exist: Play.Click works from a path, and a path does not single out one of several modules or buttons that share it.

So the need is in Play.Click, not in any one test. I could gather the copies into one shared test utility, but that leaves two ways to click, chosen by whether a path happens to be unique. Giving Play.Click an overload that takes the GameObject, and an optional hold time, keeps tests on one entry point. It also lets ClickEntry hand over the entry's gameObject and stop reaching for its collider itself.

The new overload has to match Press step for step, or timing-sensitive tests will start to fail. That means it aims at the collider bounds centre found through GetComponentInChildren, so objects whose collider sits on a child still work. It keeps the single frames around press and release, and puts the hold between them. A hold of 0 must still leave a frame between down and up, as Press does now. This file always passes 0f, so here the result matches the no-hold Click copies elsewhere. I will keep passing 0f explicitly rather than rely on a default, so the call sites still read the same. A target with no collider under it would throw inside Press today. The overload should probably report that more clearly, and I need to check how the path-based Play.Click reports a miss so the two agree.

Once it exists, every local Press, Click and inlined sequence goes, and the callers switch to Play.Click. I need to check that nothing else in these files, or in the further files being touched, still refers to the removed helpers. I also need to check that none of them relied on a slight variant, such as a different hold or frame count. EngineHost's mouse calls then live only behind Play.

These suites are the test. Button, Simon, Keypad, wires and Venn all depend on hitting one specific sibling and on strikes counting exactly. If the overload picks the wrong point or drops a frame, their strike and solve assertions fail. A direct check should also click one of two same-kind objects by reference and confirm only that one reacts. Where holds matter, it should confirm a nonzero hold keeps the button down for about that long before release.